On Mono, printed pile reports from the main form come out wrong: text is misplaced against the ruled lines, and landscape page settings are not kept. The pile list also does not show which piles the user has edited. The printouts should match the preview, and edited piles should be marked in the list.

Printing on Mono goes straight through the default print controller. Mono places text in points rather than in 1/100 inch, so text drifts away from the lines drawn on the same page. The fix is to give every document an ImagePrintController just before doc.Print(). It draws each page onto a 100 dpi bitmap, the same scale the preview uses, and then copies that bitmap onto the printer page. I can't fix this with a scaling transform, because the graph drawing calls ResetTransform after its vertical text and would undo it. The PileForm and the preview's own print button need the same controller.

In addPrintDoc, DefaultPageSettings is cloned from the cloned PrinterSettings' own defaults. That probably loses the orientation and paper the caller chose on the original settings, so I'll clone settings.DefaultPageSettings instead. Separately, the list grid's column 9 should show "○" when p.ユーザー編集 is not Pile.編集.未編集 and stay blank otherwise. A test should check that column for an edited pile and an unedited one, and that landscape settings survive addPrintDoc.